Looking up the work-order status for an asset number that has no matching work order fails. The query returns an empty table, and the code then reads its first row. An asset with no work order history should be handled without error instead of crashing the preventive maintenance flow.

The method runs the NewWoAssetStatusByAssetNo query, with the AssetNo text substituted in. It only checks that the DataSet has at least one table before reading dt.Rows[0]["status"] and comparing it against "2", "3", "4" and "5". A query with no matching rows still produces a table, but that table has zero rows. So the Rows[0] access throws an out-of-range exception for any asset with no work order on record.

The smallest correct fix is to also require ds.Tables[0].Rows.Count > 0 in the same guard. An empty result then falls through to whatever the method does when no table is returned. That behaviour presumably already means "no blocking status", though the rest of the method still needs a look to confirm. I could catch the exception or check inside the block instead, but extending the existing condition keeps one exit path.

A test should cover three cases:
- An asset number with no rows: returns without throwing.
- An asset whose first row has status "2" through "5": still takes the existing branch.
- Any other status: behaves as before.